The clinic's sales bills, with their consumables and returned bills, cannot yet be mapped between the stored entities and the forms and screens that edit them. Sales bills need to load and save through the usual mapping profile like the other stock documents. The patient on a bill is shown by name only and must never be overwritten from a form.

The AutoMapper profile already maps the other stock transaction documents, such as OrderRequest and StockDocumentClassification, with a plain ReverseMap each. The sales section now has view models for SalesBill, SalesBillItem, SalesBillConsumable, ReturnedSalesBill and ReturnedSalesBillItem, and SalesBillService builds on BaseBusinessService<SalesBill, SalesBillViewModel>. None of these pairs is registered in the profile, so the base service has nothing to map with. I'm adding both namespaces and one map per pair, following the pattern already in the file.

SalesBill is the exception. Its view model's Patient is a string holding the patient's name for display. The entity probably has a navigation of the same name. Left alone, AutoMapper would try to map between the two in each direction, and on save it could overwrite or invalidate the patient link. I ignore Patient in both directions. The display name then has to be filled in by the service, and PatientId stays what actually gets written. I'd rather not rename the view model property, because screens probably bind to it. A test should call AssertConfigurationIsValid, and should check that mapping a view model back leaves the entity's Patient and PatientId correct.